The test suite builds saved profiles in three places, and each place has its own code for it. This file has a private helper, the engine tests have another with the same signature, and a third test file builds an ActionCollection inline and hands it to lows.SaveProfile. These copies can drift apart. If profile saving ever changes, three spots need editing, and tests in different files may end up making profiles differently without anyone noticing. I want one shared way for any test to create and save a named profile from a list of actions, with no change in what the tests check.

Right now this file's private static SaveProfile takes a name and a params array of BaseAction. It creates an ActionCollection, sets Name, adds each action, and calls lows.SaveProfile. The engine tests already have a private static SaveProfile with the same parameters. That one returns the ActionCollection instead of void, and its opening lines match. A third test file skips the helper. It builds a RunExternal with ProcessName and Arguments, then puts together and saves a one-action collection by hand. The duplication comes only from each helper being private to its class. Nothing stopped sharing except access.

The engine tests' version is a superset of this file's, since it also returns the collection, so I'll make that one the shared helper. Changing it from private to internal exposes it to the other test classes in the assembly and doesn't widen the surface beyond the test project. Then I delete the private copy here and route every call through EngineTests.SaveProfile. In the third file, the hand-built collection becomes EngineTests.SaveProfile(name, action), keeping the RunExternal setup in front of it.

I thought about moving the helper into a new shared test-utilities class, which would be neutral ground. But the helper already lives in EngineTests, and relocating it means more churn for no behavioral gain. A qualified call to EngineTests is slightly odd in form-focused tests, but it is explicit and easy to move later. I also won't use a using-static import. The qualified name makes clear where profiles come from, and it avoids confusion with lows.SaveProfile, which has the same method name.

Edge cases are small. Callers here discard the return value, and in C# that's fine, so a helper that returns where the old one returned void changes nothing at the call sites. I should check that the engine tests' version does exactly what the removed one did after its opening lines: add every action in order and call lows.SaveProfile with the collection. If it does anything extra, such as touching other state, the form tests would start seeing that too. Its body past the first lines still needs a look. The params array keeps multi-action calls working, such as "Two steps" with an FWThrottle and a Run action, and single-action calls also work. For the third file, passing one action through params gives the same one-element collection the inline code built.

All the call sites in this file get the qualifier. That covers the edit, new-from, delete, save, missing-folder, merit, MPC video and audio decoder, and mappings tests. The local Run helper stays, because it only builds a RunExternal and isn't duplicated across files in the way that matters here. I also need to confirm that EngineTests is in the same namespace, DVRMSToolbox.Tests, so the unqualified class name resolves. The other file's usage suggests it is.

No new test is needed. This is a pure test-code refactor, and the existing tests are the check. They should pass unchanged, especially DeleteProfileRemovesItsFile, which saves two profiles and expects one file gone, and EditProfileRemovesAnActionAndSavesUnderTheSameName, which depends on both actions being stored in order. If any of them fail after the switch, the shared helper behaves differently from the removed one, and that difference should be looked at before going further.